The aircraft evolve screens use misleading local names: a lambda parameter over evolve effects is called item2, and a variable holding the current aircraft data is called playerInfo. These names should say what they hold so the code is easier to read, with no change in behaviour.

In AircraftEvolveInforUI, the type lookup runs Find over nextData.EvolveInfor and picks the first entry whose Type is neither UpMaxLvl nor UpStar. The lambda parameter is named item2, which hints at a second item that does not exist. Since the list is EvolveInfor, I rename it to infor. The predicate, the Find call, the Type read and the following SetItem call all stay exactly as they are. In AircraftEvolveInforPanel, playerInfo holds CurrentAircraftData, so I rename it to aircraftData and update its one use in the GetAircraftInfor call.

Both renames are local to one scope, so nothing outside these methods changes. I only need to check that the new names don't shadow another field or local in those methods. No new test is needed for a rename. Any existing test that checks the first qualifying evolve type is chosen, and that the progress text reads owned over needed, should still pass unchanged.